In the test host, the in-process server is started before the Supabase store directory is configured. The server therefore probably falls back to some other store location instead of the per-run test directory. The server should use the same isolated test store as the client side, so runs stay repeatable and separate from each other.

TestHost sets TRANSAPP_AI_GATEWAY, then loads the TransApp.Server assembly and invokes its entry point on a background thread, and waits for the server. Only after that does it set SUPABASE_STORE_DIR to the "supabase" folder under Dir, just before builder.AddSupabase(). The client-side registration sees the variable, but the server has already started without it. It probably resolves its Supabase store from a default location, so the server and the tests would be reading and writing different stores.

The fix is to set SUPABASE_STORE_DIR next to TRANSAPP_AI_GATEWAY, before the entry point is invoked. The variable is process-wide, so the server thread and AddSupabase both see the same value. I'd rather do this than pass the directory as an extra argument to the entry point. The server is already given only the port text, and I'd still need to check how it reads its store location. A test should show that data written through the server is visible through the client's Supabase registration inside Dir.